On Android, sharing a postcard natively hands the receiving app a file path, but the image file is deleted right after the share intent is launched. The receiving app often reads it later and finds nothing. The image should stay on disk until the sharer itself goes away.

Right now SocialSharer writes the composite PNG to pathToImage in SaveData whenever doNativeShare is set. Once the share is handed off, it destroys funnyTexture and then deletes the file in the same method. Launching an Android intent does not block until the other app has consumed the file, so the delete races the receiver and usually wins. The comment even says the file is deleted right after launch. I could delay the delete with a timer, but there is no completion signal, so any delay is a guess. Tying cleanup to the sharer's lifetime in OnDestroy is predictable and still avoids leaving temp files around for good. OnDestroy rebuilds the path from DataPathResolver.persistentDataPath and s_tempFileName and checks Exists before deleting, so a sharer that never shared does nothing. I also need to update the write-side comment.

The test shares through the postcard flow and checks that the "Postcard Shared!" popup appears. It then checks that the last image recorded by EtceteraAndroid.SharedImages still exists after the share, and that it is gone after SocialSharer.Instance is destroyed with DestroyImmediate.